HealthyTimeView closes the health-tips panel with the bare number 20 in two places. It is hard to tell which panel that means, and it will silently break if panel IDs are renumbered. These calls should refer to that panel by a readable, named identifier.

HealthyTimeView calls Singleton<PanelManager>.Instance.ClosePanel(20) in two branches. One is the else branch that restores the main camera and calls InitTime. The other runs after a correct answer, before the "结果错误，请重新输入！" error path. Both are meant to close the read-health-tips panel, but nothing in the code says so. If the panel table changes, this literal would close the wrong panel without any warning. PanelPath already appears to hold named panel IDs, and READ_HEALTH_TIPS is probably the entry whose value is 20. I still need to confirm that value so behaviour stays identical.

I'll swap both literals for PanelPath.READ_HEALTH_TIPS and leave the camera calls and InitTime alone. I won't add a local constant in this class, because that would duplicate the shared definition. Other files may also pass raw numbers to ClosePanel and could be worth a search. A check only needs to confirm that the same panel still closes on both paths.